The match code awards achievements by passing raw numbers to the award manager: 0 for drawing to the button, 1 for a blank end, 2 for a stolen end, 3 for takeout progress and 4 for raise-takeout progress. Nobody reading these calls can tell which award each number means without looking up the award table, and a reordered table would silently unlock the wrong award. The calls should refer to the awards by name so that the intent is readable and the mapping stays correct. Awarding behaviour itself must not change.

Right now every award hook in this class calls ScreenManager.Current.AwardManager.Unlock or Progress with a literal index. The draw-to-button branch passes 0, the blank-end branch passes 1, the steal-end branch passes 2, the takeout count goes to Progress with 3, and the raise-takeout count goes to Progress with 4. Each call is guarded by an IsPrimaryPlayer check and passes ScreenManager.Current.PrimaryPlayer.Awards. The logic works, but the indices are magic numbers. The only hints about what 3 means are the nearby takeouts variable and the takeout match events, and I can't yet tell whether Progress(3, ..., takeouts) is counting toward a hundred-takeout goal or something else.

I'll use named constants on CurlingAwardManager: DRAW_BUTTON, BLANK_END, STEAL_END, TAKEOUT_100 and RAISE_TAKEOUT. Putting them on the award manager keeps the name next to the table that defines the order. I could define local constants or an enum in this match class instead, but then the order would be stated in two places, and an enum would mean casting at every call, or changing the Unlock and Progress signatures, which is more than this cleanup needs. The constants must be integers holding exactly 0, 1, 2, 3 and 4 in that mapping, otherwise saved award progress would point at different awards. I need to check that CurlingAwardManager has these members with those values. I also need to check that the AwardManager property actually returns that type or one that inherits from it, since the constants are referred to through the class name.

Nothing else in these branches changes. The guards, the OnMatchEvent calls and the counts passed to Progress stay exactly as they are. I should also search the rest of the project for other Unlock or Progress calls that still use bare numbers, so the style is consistent. Those calls aren't in this file, so I'll note them for a follow-up.

For testing, I want a check that each constant equals its old literal, so that a future reorder of the award table fails loudly. A match-level test would also help: the primary player drawing to the button should unlock award 0, a blank end with the hammer should unlock 1, and stealing an end should unlock 2. A non-primary team hitting any of these should not unlock anything.